The save-game screen no longer builds or works after the move to the newer XNA-style graphics API on OpenGL. It relies on resolving the back buffer into a special texture type and on the old sprite-batch begin signature, neither of which exists anymore. It also draws and presents from its worker render thread, which OpenGL does not allow. When a save starts, the player should still see the last game frame greyed out with the save icon over it while the save runs. The screen should never touch the GL context from a thread other than the game thread.

Right now the save screen keeps the last frame in a ResolveTexture2D. It creates that texture at the back buffer's size and format, and fills it with gdevice.ResolveBackBuffer on the calling thread before the render thread starts. The render thread then runs a loop. Each pass advances objSaveGame_Cnt, positions the icon rectangles, and, under Engine.ResourceLock, begins a SpriteBatch with SpriteBlendMode.None. It draws the captured frame tinted Gray and the current quarter of saveGameTx, then calls Present. That worked on a device that tolerated calls from several threads. Under OpenGL the context belongs to the game thread, and the resolve types and the three-argument Begin overload are gone.

For the capture I'll use a plain Texture2D with SurfaceFormat.Color at the back buffer's width and height. I read the pixels with GetBackBufferData into a Color array and upload them with SetData. That read is synchronous and happens on the calling thread, so it keeps the existing rule that the frame is taken before anything draws over it. One edge case needs a look: GetBackBufferData into Color assumes the back buffer is a Color-compatible format. The old code matched BackBufferFormat, so I should check what the engine configures. The array is allocated per save, which is acceptable for something this rare.

For the drawing I don't want to simply marshal every pass to the game thread through some queue. The game thread is blocked in the caller's save, so nothing would drain the queue. So the render thread stops drawing. Its pass still updates the counters and rectangles, then sets a framePending flag and sleeps 16 ms, roughly a frame's time, where Present used to pace it. On the game thread, after the task is queued, the start method waits with Sleep(0) until framePending is set. Then it calls a new drawFrame, which does the Begin/Draw/End/Present under the same ResourceLock and clears the flag. Begin becomes SpriteSortMode.Immediate with BlendState.Opaque, which matches the old blend-free immediate mode. Both flags are read across threads, so objSaveGame_Continue and framePending become volatile. framePending is reset to false before objSaveGame_Continue turns true, so a stale flag from a previous save can't satisfy the wait.

A consequence I need to be honest about is that drawFrame runs once per save from the start method. That single frame stays on screen while the caller saves, so the icon no longer cycles through its four frames. Later passes only raise framePending and nobody consumes it unless something else on the game thread calls drawFrame. I should check whether anything does. The rectangles also have to be valid before the first draw. Because the wait is for the first pass's flag, which is set after those rectangles are filled, they are.

The wait loop is unbounded. If the worker thread never picks up the task, the game thread spins forever, so I want to confirm the task is always scheduled. The old local gdevice in the loop is no longer needed there. The spriteBatch disposal after the loop stays where it is. Since drawing may occur after that disposal only if someone calls drawFrame late, that ordering needs a look too.

A test should pin down a few things. Starting a save presents exactly one composed frame: the captured image in gray with the icon at the expected rectangle. No GL call happens on the worker thread. The start method returns only after that frame is presented. A second save in a row does not draw before its own first pass has completed.